The gamepad device exposes whether rumble is supported through a property called IsOpen, and the number of vibration motors through one called ConnectionFlags. Both names mislead callers and readers about what they return. They should be renamed so that each name says what it reports, and every consumer should be kept working.

Today IsOpen in DeviceFilter just returns info.Settings.SupportsRumble. ConnectionFlags returns 0 when that is false and 2 otherwise, which is really a motor count. JoystickDevice uses both. It allocates the vibration buffers only when IsOpen is true, and SetVibration bounds the motor index against ConnectionFlags. The interface had to carry a doc comment just to explain that IsOpen means rumble support. That is a sign the name itself is wrong. I'll rename IsOpen to SupportsVibration and ConnectionFlags to VibrationMotorCount, with no change in behaviour.

I'll rename rather than add aliases next to the old names. The interface is internal, so there are no outside users, and keeping IsOpen would preserve the confusion. Everything that calls these has to be updated: the GamepadDevice interface, the JoystickDevice guards and its doc comments, the sample Program, and the StandInTests assertions. The comment near the force-feedback bit probing in DeviceFilter also names the property and needs the new name. The existing rumble test, which asserts true for the 0x045e pad and false for 0x046d, should keep passing unchanged apart from the name.